The test that checks a cricket score earned in play reaches the heir's score screen is hard to read. Its scripted steps run in four batches. Three of them repeat the same loop: each step goes to Program.Run, and a step that begins with a digit first gets the choice prefix. That repetition buries the actual story of the test, which is catching a cricket, walking, fighting and handing over to an heir. I want those three batches to read as plain step lists. Behaviour must stay exactly the same: the same steps, the same order, the same assertions.

Today the test has four foreach loops over inline string arrays. The first, the game setup, sends each line straight to Program.Run. The other three pass each line through the expression `char.IsDigit(line[0]) ? Choose + line : line`. Event choices are written as bare numbers such as "100100003" or "1701", and they get the Choose prefix. Anything else, like "wait 2" or a click path, goes through unchanged. The same expression and loop appear three times, and the `new[] { ... }` wrapping plus the trailing Program.Run line make each batch noisier than its contents.

I plan to add a small local function, Play, inside the test. It takes a `params string[]`, holds the loop, and keeps the digit check. Each batch then becomes a single call with its steps as arguments. I prefer a local function to a private helper on the class, because Choose is the only thing it needs and no other test here shares the digit-shortcut convention yet. A local function keeps the shortcut scoped to the test that relies on it. If another test wants it later, it can be lifted out.

I leave the first setup loop as it is. Those lines are all "wait", "call" and "click" commands, so none of them starts with a digit and the transform would change nothing. Still, it is a distinct phase that calls Program.Run directly, and routing it through Play would wrongly suggest it contains choices.

The walk-north loop also stays as it is. It is conditional: up to 4 iterations, stopping once the "11300001" choice button can be found. Each pass picks either Choose + "131000001" or the north click, then waits. That is control flow, not a fixed list, so it does not fit Play.

One edge case is that `line[0]` throws on an empty string. No step here is empty, and the built strings (west, north, relative, the placeImage click) all begin with "click", so they are never prefixed. Prefixing is decided by the first character only. A step like "1101" is treated as a choice, which is what the current code does.

The test itself defines what must hold. The steps run in the same order, the heir becomes the main actor, and the score screen still shows "Crickets: 200 / Travels: 0 / Total score: 200". No new assertion is needed, because this is purely a readability change, and the test passing as before is the check. Another test file gets a small related touch-up in the same spirit, swapping System.Math.Abs for Mathf.Abs in a distance assertion. That one does not affect this file.